The Tips loading screen compares the tutorial stage against a stage type that no longer matches the game's single tutorial stage enum. The code won't build and the hint check drifts. Players who have not yet played their first fight should still see the "learn to fight" taunt in place of a random tip.

Tips first picks a random tip text. Then, if the FTUE is not complete and the current stage is below FTUE.FTUESTATE.Stage_6, it replaces the tip with "npc_learn_fight_taunt". Other callers use FTUE.FTUEStage and FTUE.eFtueStage, so stage types are spelled several ways across the code. The project is consolidating on one ordered enum, eFTUE_STAGE, which CurrentStageFTUE will return. This comparison has to move to that enum, or it won't compile.

I need an eFTUE_STAGE member that keeps the meaning "before the first real fight". PLAY_FIRST_FIGHT_STAGE fits, and the comment should say that instead of "stage 6". The enum is documented as ordered, with later members meaning later progress, so a strict less-than still works. A test should check that the taunt shows at GO_TO_MAP_STAGE and at INTRODUCE_FIRST_FIGHT_STAGE, that the random tip shows at PLAY_FIRST_FIGHT_STAGE and later, and that a completed FTUE always gets the random tip.